The TCP receive handler that splits incoming bytes into frames is hard to read and check. Its header bytes and the device-naming command word are bare hex numbers with nothing saying what they mean. Two parameters have unclear, misspelled names. The arithmetic carries casts that do nothing. A few nearby methods also keep locals that are used once or never. I want this code easier to read and review, so that the frame format is stated in named terms. Frame parsing and connection behaviour must stay exactly as they are.

Right now TCP_Fast_Handler adds each incoming byte to the per-IP list in Rec_Sort_Ds. It clears that list whenever position 0, 1 or 2 does not hold 0x01, 0x20 or 0x03. Once more than five bytes are present, it reads a big-endian length from bytes 3 and 4. When the count reaches that length, it reads a command word from indices 9 and 10 and acts only if the word is 0x0003. None of those literals is named anywhere, and the optional parameters are called ss and Connrct. I plan to compare against named constants in LConst: UTRAL_H0, UTRAL_H1 and UTRAL_H2 for the header, and F_ScanDeviceID for the command. I will rename the parameters to RES and Connect_Model.

Keeping the literals and adding comments would also work, but the header and command values probably appear elsewhere in the protocol code. Named constants keep every use in step. I need to confirm those LConst members exist with exactly the values 0x01, 0x20, 0x03 and 0x0003, or add them. The (int) casts can go because C# already promotes byte to int before multiplying by 256, so Len and Cmd come out the same. Renaming the parameters changes no positional call, but any caller that passes them by name would break, so I still need to check call sites.

In the other files I am making the same kind of cleanup. In TCP_BeginConnect and the reconnect path, the endpoint is stored straight into End_Point. An unused IAsyncResult local goes, and so does a one-use string before a return. A test should feed a valid frame through the handler: 01 20 03, length 00 0C, command 00 03 at indices 9–10. It should then feed frames with a wrong header byte and a declared length below 6, and check that parsing is unchanged.